The generated POSIX TZ strings get their standard and daylight abbreviations from the English CLDR data, not from the tz database that the zones themselves come from. For some zones these names probably come back missing or don't match the tzdb abbreviations that POSIX consumers expect, so the strings are wrong. The abbreviations should match tzdb, such as "EST"/"EDT" for US/Eastern, and should hold for the year around the given date.

Right now the method looks up an English abbreviation pair for tz.Id with TZNames.GetAbbreviationsForTimeZone. It puts the Standard part in front of the base offset when there is no active adjustment rule. Otherwise it builds standard name, offset, daylight name, offset, and then the start and end rules. Those names are CLDR display data, a separate source from the tzdb rules, and that mismatch is probably where the bad strings come from. NodaTime's Tzdb provider already carries the real abbreviation on each zone interval. So I'll take the intervals of DateTimeZoneProviders.Tzdb[tz.Id] from date, read as UTC, over the next 366 days. The first interval with zero Savings gives the standard name, and the first with nonzero Savings gives the daylight name. Filtering by savings, not by position, keeps southern-hemisphere zones correct, and the year window keeps the names tied to the same period the adjustment rule is picked for.

A few edge cases need care. The daylight name is null when no savings interval falls in the window, but it is only used when an adjustment rule is active. If a zone changes its standard abbreviation during that year, the earlier one wins. The Tzdb lookup needs an IANA id, so I still need to check how tz is created on Windows. Numeric tzdb names like "+09" may need angle-bracket quoting in POSIX, which is also worth checking. The package reference moves from TimeZoneNames to NodaTime. Tests should pin down US/Eastern producing EST and EDT, and a fixed-offset zone such as Asia/Tokyo producing "JST-9".